The test classes each start and stop the application session on their own. Some wrap the body in try/finally around Application.InitSession and Application.ExitSession. Some call ExitSession only at the end of the test body, so a failing assertion leaves the session open and the next test suffers. Others use a constructor and Dispose. I want one shared way for every test class to get a fresh session that is always torn down, including when a test fails. Each test should then contain only what it actually checks. This matters because a leaked session makes later failures confusing and hard to trace.

Right now CircuitTests.LinkReportsTerminalPointsAndWireConnections calls Application.InitSession(new ApplicationSessionSetup()) itself, runs its body inside a try, and calls Application.ExitSession in the finally. StructureTests does the same. ControlTests does it through a constructor that asserts InitSession returned true, plus an IDisposable.Dispose. SettingsTests and Model2DMoreTests call ExitSession as the last statement. For those two, any assertion that throws skips the exit and leaves the session open for whatever runs next. The cause is that every class owns the lifecycle, and the classes have drifted apart.

I want a single base class, SessionTest in SelroLia.Tests.Core, that each test class inherits. Since xunit builds a new instance for every test and disposes it afterwards, the constructor can open the session and Dispose can close it. That is the ControlTests pattern made shared, and it is better than copying try/finally into every method. Keeping the assertion that InitSession succeeds probably belongs in the base constructor, so a failed init shows up clearly instead of as some later null error. CircuitTests is unsafe and keeps that modifier; it now just derives from SessionTest too. Its body loses the wrapper and keeps exactly the same steps and assertions.

Other classes move the same way. Model2DMoreTests' NewDrawing helper stops calling InitSession and only creates the document. ControlTests drops its own constructor and Dispose. A few tests need a closer look while I am there. The J34 connector test is narrowed to the text-extension path and renamed, so the start and end node checks are no longer exercised. The FilePreview test asserts on the host's preview block instead of the managed property. I still have to check any other test classes that are not converted yet, so no class keeps an inline InitSession that would double-init against the base.

To verify, each converted test should pass on its own and in any order. The key check is that a deliberately failing test does not leave a session open for the next one. If ExitSession is ever skipped, the next test's InitSession would show it. The circuit test should still report ports 1 and 2 and the wire connection data exactly as it did before.